Procedure calls built with CreateProcCall do not handle two common cases. An INOUT parameter does not pass in the value I set on it. The procedure sees whatever the matching session variable already holds, which is usually NULL. Separately, an OUT parameter of a text type such as VARCHAR does not come back as a plain string. I want an INOUT parameter to carry its assigned value into the call and bring back the new value. I want a text OUT parameter to read as ordinary text, so stored procedures with accumulator-style or message parameters work without workarounds.

Today CreateProcCall reads the procedure's parameters from information_schema.PARAMETERS and builds "CALL Name(...)". An IN parameter becomes a :Name mark, and anything else, OUT or INOUT, becomes the session variable @Name. After the call, Execute reads back the output values from those variables. For an OUT parameter that is right. For an INOUT one, nothing ever assigns @Name before the CALL, so the procedure starts from NULL or a stale value left by an earlier call in the same session. The value the user put on the parameter is simply lost.

I can't just give INOUT parameters a :Name mark in the argument list. A bound value is not an lvalue, so the procedure's assignment would have nowhere to go and the read-back of @Name would fail. Instead I'll prefix the call with "SET @Name = :Name; " for each INOUT parameter. The variable then starts with the bound value, the CALL still passes @Name, and the existing read-back keeps working. This makes the command text several statements joined by semicolons. I still need to check that the execute path sends multi-statement text and binds :Name marks that appear in the SET part as well as in the CALL. A NULL value should just become SET @x = NULL, which matches the old behaviour.

The second problem is in SelectRows. The read-back of string session variables goes through GetFieldAsVariant, and MySQL reports a string @variable as a text blob. So the parameter receives a TBlob object instead of its text. I'll convert any TBlob in a row to its AsString there. SelectRows also serves the information_schema lookup, and turning a text blob into its string is probably harmless there too. Doing it at the row level fixes every caller, not just the output assignment.

The test should create a procedure with an IN, an INOUT and a text OUT parameter, for example p_acc(a, INOUT acc, OUT msg). It should set a=3 and acc=4, execute, and check that acc comes back as 43. That proves the input value reached the procedure. It should also check that msg reads as the string "acc=43".